Watching the bonus-spin video grants the bonus item even when the player skips the ad or it fails to play. The reward should be given only for a video watched to the end. Separately, checking held items should not crash when the bonus item is missing from the returned list.

Right now the resultCallback on ShowOptions in SpinButton ignores its ShowResult. It calls LoadingManager.ShowLoading(false) and then ItemEngine.addItem with itemBonus for any outcome, and the comment there says so outright. A skipped or failed ad therefore still earns a spin. The fix is to return early unless the result is ShowResult.Finished. btnBuyItem has the same flaw and needs the same rule. There I also hide loading on the non-finished path so the player isn't left behind a spinner. In SpinButton the early return comes before LoadingManager.ShowLoading(false), so whether any loading indicator is still showing after a skipped ad still needs a look.

showMyItem indexes itemList[itemBonus] directly, which throws when the key is absent. Guarding with ContainsKey treats a missing entry as zero held, which is the sensible meaning.

A test should set a count so the bonus button appears, show a Skipped result, and assert no spin plays and the bonus stays at 1. It should then show Finished and assert the spin plays at 2. It must reset the ad result afterwards.